Several scripts use terse or misleading local names, such as g and bi in the first-pay button setup in ScreenSlots, or v3, ta and res elsewhere. That makes the code hard to read. Rename them to descriptive names without changing any behaviour.

In ScreenSlots.ShowFirstPayButton, the loaded asset is held in g and the instantiated object in bi. The method loads "prefabs/first_pay_button" from Resources, instantiates it, parents it under this screen's transform, sets localPosition to (-574, 254, -2), and sets localScale to Vector3.one. Neither name says which one is the prefab and which is the live button, and a reader has to trace the calls to tell. I'll rename them to prefab and button. The same kind of cleanup applies elsewhere in the project: v3 becomes position, ta becomes fade, res becomes prefab, and a timer misnamed startTime becomes elapsedTime.

This is a pure rename of locals, so the resource path, the parenting, the coordinates and the scale all stay exactly as they are. I'm not refactoring the method itself, for example into a shared prefab-spawn helper, because that would mix a behaviour change into a readability pass. Since the names are method-local, nothing outside the method can depend on them. The checks are that the project compiles and that the button still appears in the same place.